When a Transmit field fails to parse, for example an empty length, the app shows "Wrong Values" but still calls CANTransfer. The driver's result then goes to a stale location from an earlier call, so the status label and local state can be wrong or corrupted. The transfer's result should always be reported correctly for the call that made it.

The transmit handler fills ctbSend.CANPackets[0] inside a try block and then calls CANSDK.CANTransfer outside it, so the call happens whether or not parsing succeeded. lpiResult is set to &status only after the wLen parse. If tx_lenght fails to parse, the exception skips that assignment. Since the packet probably keeps its values between calls, lpiResult then still holds the address of a previous call's status, and the driver writes into a stack slot that no longer belongs to anyone. I move the assignment out of the try and put it directly before CANTransfer. That way every path sets it, and it comes after iTimeout, which overlaps its high half on 64-bit.

I considered skipping CANTransfer on bad input. I leave that behaviour as it is, because the test expects the send to go ahead with the previous values. The test sends once with length 2, clears the status label, then blanks the length. It must pin down three things: the "Wrong Values" message appears, the status text reads "Last operation successful", and two frames starting "125000 1 0 0 2 0" reach the bus.